CheckColor in RandomBackground stores its yes/no outcome in an int set to 0 or 1 and then turns it into a bool with a "!= 0" comparison at the end. The method returns the same answers either way. The aim is to make it read plainly as the boolean check it is, so the code is easier to follow and maintain.

CheckColor looks at the flags on a CustomColor: portal, gravityDown, gravityUp, laser and key. For each flag that is set, it checks whether any GameObject with the matching tag ("Portal", "Gravity Down", "Gravity Up", "Laser", "Key") is in the scene. If one is, the result is 0. If none of the branches fire, it is 1. The method then returns result != 0. The int adds nothing and makes the reader decode a C-style truth value. I'll declare result as a bool, assign false and true, and return it directly. I'm keeping the if/else-if chain rather than folding it into one compound expression, because that keeps the order of the FindGameObjectsWithTag calls and the short-circuiting exactly as they are.

The behaviour does not change. The same conditions, evaluated in the same order, give the same answer. The public virtual signature stays the same, so callers and any overrides are unaffected, though the rest of the program still needs a look for anything that depends on this. A test should confirm that a color with a given flag is rejected when a matching tagged object exists and accepted otherwise, including a color with no flags.